The entity patcher's job structs don't compile. BuildComponentToEntityMultiHashMap is declared in two places with the same fields, and it cannot implement IJobChunk because IJobChunk is a class, not an interface. ApplyAddComponentsJob has the same problem with its split declarations. The build needs to succeed and keep each field declared once. The add-component index should also be named for what it indexes, the packed entity arrays.

Right now BuildComponentToEntityMultiHashMap is declared here with ComponentTypeHandle and friends. A second declaration elsewhere under EntityPatcher also holds the native field and method pointers, plus explicit-offset copies of ComponentTypeHandle, EntityTypeHandle and ComponentToEntity. Neither declaration is partial, so the compiler sees two types with one name, and the fields would clash even if merged. I'll mark both sides partial and keep the field declarations only here. That means dropping the explicit-layout copies and their StructLayout attribute from the other declaration. It's simpler than merging everything into one file, which would mix the static native pointers into the job code. A struct can't inherit from a class, so IJobChunk has to become an interface. Its pointer constructor goes away, but the static constructor that looks up Execute stays.

ApplyAddComponentsJob gets partial for the same reason. Probably its other half is declared in another file too. In Execute, the single index selects the entry in both PackedEntityGuids and PackedEntities. Calling it EntityGuidIndex undersells that, so it becomes PackedEntityIndex. The field on the add-component record probably needs the same rename wherever it is declared and filled. A test should check that a guid and its entity resolve to the same position when the lookup writes from StartIndex zero.